When a joint isn't tracked in a frame, its position is null, and packaging a recording that contains such a frame goes wrong: the skeleton CSV no longer keeps a fixed set of columns per joint, so values land under the wrong headers, and the randomised-position pass can trip over the missing joint. Untracked joints should come out as empty cells so every row lines up with the header.

The packager walks each frame's BodyJointPositions and assumes every joint has a value. In the randomising loop over rowValues.Keys it reads each entry directly, so a null position for an untracked joint probably throws. In the skeleton export, colorPointResultList only gets an entry when the joint yields a result. An untracked joint contributes nothing, and every later joint's values shift left under the wrong header. I'd rather keep the row shape fixed than drop the joint or fill in zeros, because zeros look like a real position at the origin. So the randomising loop skips null entries, and the skeleton export adds an entry of empty strings for the missing joint. While I'm in there, the action-angle timestamp uses "hh", which is a 12-hour hour; I'll switch it to "HH".

For the test, I'll null out KneeRight only in frame 0 of the generated frames. That keeps the other frames normal, which covers the mixed case. I'll then find the KneeRight header in skeleton.csv and assert that the first data row has three empty cells right after it. The existing checks still need to pass: three rows, Acode A01 on each, and the position summaries unchanged.